Components that rely on the landing-site client cannot get one from the Spring context in this configuration. These are the CLM share handling and the order link e-mails. Nothing here defines a named "LandingSiteProxy", so resolving it fails and those features cannot start. It should be registered next to the existing dummy "CallFilter" and "DummyHeaderProvider". Its address should match that of the factory's "dalnetix-api" client. Then CLM shares and order link mails work in this host as they do elsewhere.

Right now this configuration registers only the two dummy proxy helpers, "CallFilter" and "DummyHeaderProvider", under the names the proxy code looks up. It has no definition for the landing-site proxy. The services behind CLM shares and order link e-mails probably ask the context for it by name. This host is not a web host with a ready DI container, so no ILogger or IHttpClientFactory can be injected for it. That means I have to hand the constructor everything it needs explicitly.

I register LandingSiteProxy under "LandingSiteProxy" with Spring's fluent API and bind each constructor argument by type. The logger gets NullLogger, since nothing here wires Microsoft logging. The header providers become a list holding a reference to "DummyHeaderProvider". The call filter uses the registered "CallFilter". The base URL provider is an inline EmptyUrlProvider, so the address should come from the named HttpClient. For the IHttpClientFactory I build a small ServiceCollection with AddHttpClient and take the factory out of it, which requires the Microsoft.Extensions.DependencyInjection using.

I could build a shared service provider elsewhere and expose it as a Spring object. That would be a wider change than this one client needs. One concern: a bare AddHttpClient does not configure a named "dalnetix-api" client. I still need to check how the proxy picks its client name and where that client's base address actually gets set, because otherwise the empty URL provider yields no usable address. A test should resolve "LandingSiteProxy" from the context and confirm it gets the dummy header provider and the "CallFilter" instance. It should also show that the outgoing requests aim at the same address as the factory's "dalnetix-api" client.